The registry-backed AuthLite key store fails when it runs under Mono. The constructor tries to apply access control to the store and hash keys, and Mono's registry has no ACLs, so setup breaks. Reading a key's PublicId also returns the wrong value, because key names are not split the way Mono expects. The store should work under Mono and keep its current Windows behaviour.

Right now the constructor creates the store, hash and settings subkeys. It then always calls SetAccessControl(security) on storeKey and hashKey, because the keys may already exist and the security argument to CreateSubKey only applies to keys it creates. Mono's registry has no ACL support, so those calls have nothing to act on there. I will guard both calls with Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows they still run exactly as before. On other platforms the keys are created without the ACL reset. The settings key is already left with whatever rights it has, so it stays out of the block. I am checking the platform instead of catching an exception around SetAccessControl, because a catch would also hide real ACL failures on Windows.

The second problem is in field reading. For AuthLiteKey.Fields.PublicId, the code takes the last segment of key.Name with Path.GetFileNameWithoutExtension. Key names use backslashes. Under Mono that method splits on '/', so it would return the whole path. Before taking the file name, I will replace '\\' in the name with Path.DirectorySeparatorChar. On Windows this replaces the character with itself, so nothing changes there.

A test should check two things. First, that PublicId comes back as just the subkey name, both on Windows and under Mono. Second, that on Windows an existing store and hash key still get the ACL reset.